Model classes in the PrireVio namespace, such as ProxyClientGroupDetails, CloudConfigJobDetails, CloudConfigJobs, CloudConfigEntity and CloudConfigJobBrowse, name their base type through the full XmlManagedMsg.CSMessageBase path. That hard-wires them to one namespace for the shared message base. We want every model to refer to CSMessageBase without that namespace prefix, so the base type can be resolved from wherever the project provides it. The models' XML root names and data contracts must not change, and the whole set of models has to be updated consistently so the project still builds.

Each model in this file derives from XmlManagedMsg.CSMessageBase, spelled out in full. The many other model classes in PrireVio do the same, for example VMDetails, ServerSummary, NodeDetail and GetJobsOnStorageResp. Because the prefix is written on every class declaration, moving or re-homing the base type means touching every model anyway. The goal is to drop the prefix so each class names just CSMessageBase. The compiler then resolves it through the enclosing PrireVio namespace or through the file's using directives. Which one actually supplies it still needs a look, and I should confirm that exactly one CSMessageBase is visible from each file.

I could add a using alias at the top of each file or keep the qualified name behind a forwarding type. Both keep the XmlManagedMsg name alive in every model, which defeats the point. Writing the bare name everywhere is the smallest edit, and it is the same one-token change in every file. The XmlRootAttribute names, the DataContract attributes and the member fields stay as they are, so the serialized shape should not shift.

Edge cases: CloudStorageResp is declared partial. Any other part of it that names a base class has to resolve to the same type, or the build fails. If a file has a using for XmlManagedMsg and CSMessageBase also becomes visible another way, the bare name turns ambiguous, so I need to check that. Every model deriving from the old qualified name has to be converted in the same pass, including ones beyond this file. For tests, a clean build is the first check. After that, an XML and data-contract round-trip of a few models, such as CloudConfigJobBrowse with its list of CloudConfigEntity, should give the same root element names and field values as before.